The localizer test class also holds an unrelated test for the hex uint JSON converter, along with the JSON usings it needs. The localizer tests should cover only localization, so that a failure there points at translation and formatting and nothing else.

LocalizerTests checks Localizer.Format and Localizer.Translate, including the fallback that returns an unknown key unchanged. It also holds a private Probe record and a fact, HexUintConverterWritesAndReadsHexStrings. That fact checks three things: that nullable uints serialize as zero-padded hex strings, that they read back, and that a malformed "0xZZ" throws JsonException. The System.Text.Json usings are there only for that fact. None of it concerns localization, so I am taking out the record, the fact and both usings. The localizer assertions stay as they are.

Before I drop it, I need to check whether HexUintConverter is still tested somewhere else. If it is not, the three cases should move to a test class near the JSON or diagnostics code. The null case and the malformed-input case matter most there, so they should not be lost. In the same pass I am replacing the XbusStateTests length comparison with a reflection-driven save/load round trip of CdromDevice and Xbus, which is a stronger check of the state code.